The wrapper's brake and I/O point enumerations now use new member names, and the brake-control menu view model still refers to the old ones, so the view model layer no longer builds. The brake-control menu should compile against the current wrapper and behave exactly as before. Brake 0 should still offer GPO on and GPO off, which write 1 and 0 directly. Brake 1 and other brake-capable nodes should still offer allow motion, prevent motion and automatic control, in that order. Users of the I/O panel should see no difference.

Right now the menu view model switches on `brakeNum`. For `IoPointName.IO_BRAKE_0` it builds two `BrakeControlMenuItem`s, `BRAKE_CONTROL_GPOON` with override 1 and `BRAKE_CONTROL_GPOOFF` with override 0. For `IoPointName.IO_BRAKE_1` it builds `BRAKE_CONTROL_ALLOWMOTION`, `BRAKE_CONTROL_NOMOTION` and `BRAKE_CONTROL_AUTO` with no override. A separate branch, for another node type, builds the same three motion items. Nodes without a brake control fall to the final else. None of these member names exist in the wrapper any more, so this file fails to compile along with its neighbours.

The cause is only a renaming in `cliIBrakeControl._BrakeControls` and `IoPointName`. The brake points are now `Brake0` and `Brake1`. The GPO styles are `GPO_ON` and `GPO_OFF`. The motion styles are `BRAKE_ALLOW_MOTION`, `BRAKE_PREVENT_MOTION` and `BRAKE_AUTOCONTROL`. I map each old name to its new counterpart and leave the structure, the ordering of items and the override values 1 and 0 as they are. The comment about overrides replacing the enum values still holds, so it stays.

I could cast raw integers or add local aliases to keep the old spellings alive. That would hide the mismatch and make the code drift from the wrapper, so direct use of the new members is the better fit. I also won't assume the new members have the same numeric values as the old ones. Anything that persists or compares these values as numbers probably needs a look, but this file only passes them through to `BrakeControlMenuItem`.

The other consumers have to move in step. `BrakeControlMenuItem` keeps a `BrakeTypeToDisplayValue` dictionary keyed by the enum. Its keys must use the same new members, or that file would fail to compile as well. The display strings themselves ("Allow Motion (GPO on)", "GPO on", and so on) stay unchanged. The view model that fetches `m_outputA`/`m_outputB` through `TryGetIoPoint` now asks for `Brake0` and `Brake1`. The hub I/O code moves to the `Io0`…`Io12` names. The access-level checks move to `cliNodeAccessLevel`. Every reference across the project needs the same sweep so nothing is left on a stale name.

A test should pin behaviour, not names. For `Brake0` the menu has exactly the two GPO items, with overrides 1 and 0 in that order. For `Brake1` and for the other brake-capable node type, it has the allow, prevent and auto items in that order, with no override. Every item resolves to its existing display string. A node without a brake control still gets no brake menu items.